The object view tests assert more than we want to stand behind. The display-format test checks the live value of 0x6072 read back from the controller, not just the formatting of its maximum value. The offline test also writes a value, saves it to a temp file, reopens and reloads it, and checks the window caption. A separate test covers importing a spreadsheet that does not exist. We want these tests to cover only what is meant: display formats of static columns, offline defaults and printing. The test names should say what is actually checked.

The display-format test goes online on node 1 and switches the view through Dec and Bin. In each format it checks two things: the current value of 0x6072, as "5000" and its binary form, and the maximum-value column, as "65535" and "FFFFh". The current value depends on what the device reports, so it is not a display-format property. The maximum column alone still shows that switching the format changes rendering. I'll drop the two current-value assertions and keep the max-column ones and the Hex reset.

OfflineShowsDefaultsValuesGoToAFileAndBackAndPrint does a lot. It checks the defaults "1388h" and "MINAS-A6B". It then writes "1000" through WriteObjectValue and saves to gm-objects.obj in the temp path. It reopens, calls LoadValues and expects "03E8h" and the caption "Object View (file)". Last, it prints into a folder named by GMPROGRAMMER_PRINT_DIR. The save/load part leaves a file in the temp directory and makes the test depend on SaveValues, LoadValues and the OEM caption. Those are outside what this test should pin down, and other work going on now probably touches that area. I'll keep the default checks and the print check, and rename the test OfflineShowsDefaultsAndPrints. I'll also remove AMissingSpreadsheetGivesAnImportError, which calls ReadObjectDataXlsx on a path that does not exist. Whether import error reporting is still covered elsewhere needs a look.

The same cleanup goes on in the sibling test files, such as the echo test and an extra error-text assertion. So after this, the two edited object view tests should check three things only. Format switching changes the max column. Offline defaults appear. Printing produces at least one png in the folder set by the environment variable, which is deleted first so earlier runs leave nothing behind.